In the character editor scene, starting a hero or loading hero models does nothing unless both hero input boxes are filled. The editor only needs one hero, so requiring a second is an obstacle. Inside "CharactorEditor", the first hero alone should be enough. Other scenes should still demand both heroes.

Today StartCreateHero runs its body only when both hero_1 and hero_2 are non-empty. The model-loading path near line 252 does the reverse check: if either box is empty it logs "Input Error" and returns. In the character editor that blocks the normal one-hero workflow. I want to relax both checks the same way, keyed on Application.loadedLevelName being "CharactorEditor". That spelling is what I'm comparing against, so I keep it exactly. The first hero stays mandatory everywhere, and every other scene keeps the two-hero rule.

One edge case: when hero_2 is empty, int.TryParse leaves heroid2 at 0. I probably need to check how the code after these guards treats a zero id in the editor, including the RemoveHeroData call and whatever loads the second hero. The doc comment should mention the editor exception. A test should pin down both scenes. In the editor, a lone first hero passes both guards. Elsewhere, an empty second box still fails and still logs "Input Error".